The enum pick-list collection in WelmeLio.Core.Text.Common no longer builds. The generic Enum<TEnum> helper it uses to list enum values now lives under WelmeLio.Core.Text.Helper. It should compile again and offer the same entries as before.

The constructor adds an optional "no selection" entry when _strNoEntryName is non-empty. It then calls Enum<TEnum>.GetValues(), stores the result in a TEnum[] local and adds one EnumEntry per value. The helper has probably moved into WelmeLio.Core.Text.Helper, so this file cannot resolve Enum<TEnum> without that namespace imported. Several other files that use the enum helpers need the same import. The search dialog also switches its enum member names, such as Standard becoming Normal.

I'll add the using and type the local with var rather than TEnum[]. The foreach only needs something enumerable. If GetValues now returns a read-only list or sequence instead of an array, that would break the build too, and I shouldn't tie this code to its exact return type. A test should check the entries: the optional empty entry first, present only when a name is given, then one entry per enum value in the order GetValues returns them.